The shared enums that the SharePoint audit service uses have had their members renamed. The async-state enum now calls its values Ready, Starting, Working and Finished instead of Idle, Start, InProgress and Done. The service that runs the background "set audit configuration" operation still uses the old names, so it no longer builds against the shared library. It needs to use the new names with exactly the same single-run, collect-once behaviour. Using directives that it no longer needs should also go, so the file stays clean alongside the other files being updated.

This service runs the audit-configuration update on a background thread and tracks its progress in the static field setAuditOperationState, guarded by syncSetAuditOperation. The start method refuses to launch a second run unless the state is idle or done. It sets the state to start before creating the thread, clears setAuditOperationError, starts the thread and returns start. The worker moves the state to in-progress, stores a result or an error, and then sets done. The collect method returns null unless the state is done. Otherwise it resets the state to idle and then rethrows any stored error or returns the result.

The shared AsyncState enum now names its members Ready, Starting, Working and Finished, so every reference here has to follow. Other files are being moved onto renamed members of other enums in the same way, such as UrlZone.AllZones, AnonymousAllowedState.NotSupported, Enabled and Disabled, and LockStatus.NoAccess. This is one coordinated rename, not a change in logic. I map the names one for one: Idle to Ready, Start to Starting, InProgress to Working, Done to Finished. Keeping the mapping exact matters. The guard in the start method must still let a run begin from both Ready and Finished. The collect method must still accept only Finished and must reset to Ready before the error is rethrown, so a failed run is consumed once and the next call returns null.

I could add aliases or wrappers that keep the old names alive, but that would split the vocabulary and hide the rename. Updating the references directly keeps this file aligned with the enum and with the other callers being changed together. The initial field value also has to become Ready, because that is the idle state and the first call to start depends on it.

The ordering rules are what the comments in this file describe, and none of them should change. Starting is written before the thread exists, so a poll in that gap already sees a running operation. Finished is written only after the result or error has been stored. A late-starting thread leaves pollers seeing Starting until the worker switches to Working. While cleaning up, I drop the using directives for the configuration filter, PowerShell and diagnostics namespaces. I expect nothing in the file depends on them, and the build will confirm that.

A test should pin down the state sequence through the new names. A fresh service reports Ready semantics, so starting returns Starting. A second start while running returns the current state and launches no second run. Collecting before Finished gives null. Collecting after Finished gives the result once and then null. A worker exception is rethrown on the first collect and is not seen again.